The rocker switch reacts to any click on it, including clicks from buttons other than the left one, which is unwanted. It should toggle only on a left mouse click. The existing site test that clicks switch 1 should keep passing and exercise the real mouse path.

Today the test drives the first Rocker by reflecting into "OnClick" with an empty EventArgs, so the rocker probably handles the plain Click event. That event carries no button information, so the control cannot tell a left click from a right or middle one. I plan to move the toggle into an OnMouseClick override that checks the button is MouseButtons.Left. I prefer that to keeping OnClick and reading Control.MouseButtons, because the override gets the button directly in its MouseEventArgs. Keyboard activation, if OnClick covered it, needs a look.

In the test I'll switch to calling "OnMouseClick" with a left-button MouseEventArgs at 20,30 and one click, so that switch 1 still flips. The expected packet "256,853,768,128,True,True,False,False" should stay the same. It would also help to have a test showing that a right-button click sends no packet and leaves the rocker state unchanged.